The launcher test sets MasterLauncher's private `_versionData` field through its own inline reflection call, while the test suite already has a helper in ScriptTests that does this. The duplicated reflection makes the test noisier and harder to keep consistent. The test should reuse the shared way of setting private fields.

In LauncherTests, the download test sets up `_versionData` on the loaded launcher by calling typeof(MasterLauncher).GetField with Instance | NonPublic and then SetValue on a new JsonVersion. ScriptTests already has a static `Set(object, string, object)` that does the same job. It looks the field up on target.GetType() with Instance, Public and NonPublic flags. The catch is that `Set` is private to ScriptTests, so other test classes can't call it. I'll make it `internal`, which keeps it inside the test assembly without making it public, and then call ScriptTests.Set(launcher, "_versionData", ...) instead of the inline reflection.

One difference matters here. The helper resolves the field on the runtime type rather than on typeof(MasterLauncher). That probably makes no difference, but if LoadScene ever returns a subclass, the helper would fail to find a private field declared on the base class. The DownloadRoutine call still needs the BindingFlags, so the System.Reflection import has to stay; I'll just move it into alphabetical order. The test's behaviour should not change, so I won't write a new test. The existing download test passing is the check.